Code that holds a generic IfcPlacement cannot ask it for its plane. Only the 2D and 3D axis placements offer a public Plane(). The 1D axis placement and the linear placement do not, and the shared plane logic behind Transform() and IsXYPlane() is hidden from callers. Tools such as the tree view that preview placements have to know the concrete subtype first. Plane() should be available on every IfcPlacement and dispatch to the right subtype. What Transform() and IsXYPlane() return, and the plane each subtype produces, should not change.

Today IfcPlacement declares a protected abstract PlacementPlane(), and Transform() and IsXYPlane() are built on it. IfcAxis1Placement overrides it with a plane through its location normal to its axis. IfcAxis2PlacementLinear returns the world XY plane. IfcAxis2Placement2D and IfcAxis2Placement3D each have their own non-virtual public Plane() that does the real work, plus a one-line PlacementPlane override that just forwards to it. The same idea therefore goes by two names, and only two of the four subtypes expose it publicly. A caller with an IfcPlacement, like the forms code that does `pl.Plane()` on a tree node's data item, cannot get a plane polymorphically.

I could keep PlacementPlane protected and add a public wrapper on the base class. That adds a third member for the same thing. The name Plane is already public API on the 2D and 3D classes, so existing callers use it. The cleaner route is to make Plane() itself the public abstract member on IfcPlacement and turn the existing 2D and 3D methods into overrides. Their bodies stay as they are, so their results do not change. The forwarding one-liners then go away. IfcAxis1Placement and IfcAxis2PlacementLinear override Plane() with the bodies their PlacementPlane overrides have now. Transform() and IsXYPlane() call Plane() instead, so their behaviour is unchanged. Dropping the PlacementPlane name here also avoids confusion with the PlacementPlane() that the forms code now calls on IfcObjectPlacement, which is a different hierarchy.

The catch is that a method named Plane on these classes competes with the Rhino.Geometry.Plane type in simple-name lookup. A declaration like `public override Plane Plane()` and constructor calls like `new Plane(...)` are in type context and should still bind to the type. Member access such as `Plane.WorldXY` or `Plane.Unset` inside an IfcPlacement subclass would bind to the method group and fail to compile. In IfcAxis2PlacementLinear, both the new override and the existing GetPlane, which returns Plane.Unset when Location is null, need the fully qualified Rhino.Geometry.Plane. Transform() already writes Rhino.Geometry.Plane.WorldXY in full, and writes Rhino.Geometry.Transform in full because Transform is both a method name and a type, so it needs no change. I should build and look for any other bare `Plane.` member access inside these classes, or in subclasses elsewhere in the project that inherit the member.

For the linear placement, returning WorldXY from Plane() stays a placeholder. Its real plane depends on GeometryGenerateOptions and a geometry cache, and GetPlane keeps serving that. Callers that want the true position along an alignment still have to use GetPlane. I am not changing that here.

Anything outside this file that overrides PlacementPlane on an IfcPlacement subtype would break, because the abstract member it overrides no longer exists. I need to search the project for other overrides or calls and move them to Plane(). The forms code already calls Plane() on IfcPlacement, so it should now resolve through the virtual member.

For tests I want several checks. An IfcAxis2Placement3D held as IfcPlacement should return the same origin and axes from Plane() as before, including the case where the axis runs along x. An IfcAxis2Placement2D with and without a reference direction should return the expected planes. An IfcAxis1Placement should give a plane whose normal is its axis. An IfcAxis2PlacementLinear should give WorldXY. Transform() should match PlaneToPlane from WorldXY to that plane, and IsXYPlane() should still be true for a default placement at the origin.